Some shared members are getting new names: the master lookup's mode value, the local setting that holds the capture-fraction combo index, and the group label on the start form. The initial-values form still uses the old names, so once the declarations change it will stop compiling. I want this form to use the new names while behaving exactly as it does now. The bun1 master lookup should still run in mode 1, column 26 of the local sheet should still save and load the capture-fraction index, and the start form's group label should still refresh after a save.

This form touches three of the renamed members. In the bun1 handler it sets `BillingLoader.Master.nPrc = 1` right before `AppConfig.ConfigureMaster("bun1", ...)`, then checks `Master.bEnt`. The local-sheet code has two places: the write routine calls `aXta_SetCbo` on column 26 with `Local.CaptureFractionIndex`, and the read routine fills that member from `nXta_Cbo` on the same column. After saving, it updates `ScreenRouter.StartForm.LblGrp1.Text` from `AppStartup.GroupNames(AppConfig.o1App.nGrpNow)`.

The new names are `Master.Price`, `Local.nCboCptFra` and `StartForm.GroupLabel`. These members are declared elsewhere, so this form simply has to match them. I will not add aliases or keep the old names alive. Keeping both names would leave two spellings for the same field, which defeats the point of the cleanup. Some names move toward readable English and some move back to the short form, like the capture-fraction combo. I follow whatever the declarations use instead of choosing a style for each call site. The sibling `nCboBakAuto` and `ConnectionBackupIndex` in the same block stay as they are.

The order of operations has to stay the same. The main form's comment says `ConfigureMaster` reads `Master.Price` when it is called. Whatever sits on that member when the call is made decides the mode, so the assignment of 1 must still come directly before the call under its new name. The column numbers 26, 27 and 28 in both the read and write routines must not shift. If they did, saved settings files would load into the wrong fields. Only the identifiers change, so the on-sheet layout stays as it is. Other files that use `LblGrp1`, `nPrc` or the old capture-fraction name need the same updates. I still need to search the project for any I have missed, including designer-generated code for the start form's label.

To check the result, the project must first build cleanly. After that, I test three things. The bun1 lookup on the initial-values form should still return a selection in mode 1 and set the change flag only when confirmed. A capture-fraction choice should survive a save and reload through column 26. After saving, the start form's group label should show the current group's name, including a name just edited on the group tab.